The two methods in the designer UI that build display names from a list of values use vague local names, `val` and `objArray2`, which hide what each variable holds. I want them renamed so the code reads clearly as "values in, names out." Behaviour must not change at all. Both methods should still call GetValuesInternal twice and return the same strings in the same order.

Both the provider branch and GetNamesFromTypeConverterNoProvider follow the same pattern. They create a list sized from GetValuesInternal(context).Length, call GetValuesInternal again to get the items, and turn each item into a string. The provider path uses the language converter's ConvertToString; the no-provider path uses ToString. The list is called `val` even though it collects strings, and the array is called `objArray2`, which says nothing about what it holds. Renaming them to `names` and `values` makes each method explain itself and matches the comments about names coming from values.

I keep this to a rename and nothing else. I could fold the two GetValuesInternal calls into one, but the comment says the result is cached, and keeping both calls leaves the behaviour identical. A null element in the no-provider path still throws from ToString, so I leave that alone too. The new names are locals only, so no other code has to change. Existing tests that check the name arrays for a provider-backed context and for a plain context should pass unchanged, including the element order and count.